Model objects in the NSX Policy bindings do not compare equal when their unknown (additional) JSON properties hold identical content, because the comparison checks only whether both refer to the same collection. Two objects deserialized from the same payload should be equal and hash alike.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized objects with identical extra fields therefore never compare equal unless both sides are null. GetHashCode has the matching problem: it calls `AdditionalProperties.GetHashCode()`, which is identity-based, so equal content gives different hashes. That breaks dictionary and set usage and any value-based comparison in tests. The fix is to compare by value.

Since the extra properties appear to be backed by `_jsonExtensionData`, I compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Equals and GetHashCode then agree on a structural definition. I keep the existing `AdditionalProperties != null` guard around the hash contribution. Whether DeepEquals and the comparer handle a null or empty backing field the way I expect still needs checking. The same pattern repeats across many model classes, so each one gets the same edit. A test should build two instances from identical JSON carrying unknown properties and assert both Equals and an equal hash, then change one extra value and assert they differ.